The Level builder mixes two kinds of helper. Some build objects the way a real scene holds them, such as Make, Door and Box. Others exist only so tests can drive triggers: the pressable Button and the Player-tagged walker. The scene-building part should be usable and public on its own, apart from test-only rigging, so each side has a clear home.

Right now the static class Level, which is internal, holds Reset, Make, With, Clips and Door. It also holds Button, which makes an object with a one-second "Take 001" clip and a Button component, and Walker, which makes a "Player"-tagged object with a CharacterController. Those last two are test rigging, not scene content. I want Level to be public and to describe only what a scene holds. So I'll move Button and Walker into a separate internal static class, Rig. Rig builds on Level.Make and the Clips and With extensions, and the behaviour stays identical.

I'm not going to make Button and Walker private or leave them behind on Level with forwarding, because that would keep the mixing. The cost is that every caller has to be updated: the heat machine, table, switch logic, puzzle, touch physics and old level tests all switch from Level.Button or Level.Walker to the Rig version. There's no new behaviour, so the existing tests passing unchanged is the check.